In the bundle configuration, the array holding the Spanish localization and culture scripts for the es-ES bundle is named as if it were Portuguese validation messages. A comment exists only to explain the mismatch. The name should say what the array holds, so readers are not misled and the comment is no longer needed.

The array `bundleCodMensagensValidationPT` lists the Spanish files: `messages_es.js`, the es-ES Kendo culture, and the es-ES Kendo messages. It is registered under `~/bundles/language-es-ES`. The English bundle next to it uses `languageBundleEN`, so the unclear PT name breaks the pattern. That is why a comment was needed to warn readers. I'll rename the array to `languageBundleES` to match the English one and drop the comment, since the name now explains itself.

This is a rename of a local variable. The bundle path and the included files stay the same, so views that reference `~/bundles/language-es-ES` are unaffected. A Portuguese bundle, if there is one, probably uses its own array. I should check that the old name is not used anywhere else in the method. There is no behavior to test beyond confirming that the es-ES bundle still resolves to the same scripts.